On pages with an image upload field, the file picker gets stuck: after one attempt, or when it cannot be opened at all, the field stops responding. Leaving fullscreen video also leaves the page unaware that fullscreen ended. Both should behave normally.

The file chooser override in this chrome client has its return values inverted. When `mActivity` is null, or is not a `BaseActivity`, it returns true. That tells the WebView we own the callback, but nobody ever answers it. When it does start the "File Chooser" intent for `FILECHOOSER_RESULTCODE`, it returns false, which tells the WebView we are not handling the request. The fix is to return true only when the chooser is actually launched and false otherwise, so the WebView itself takes care of the unhandled cases.

Returning true is only correct if every path answers the callback, including cancellation. So `OnActivityResult` in `BaseActivity` also has to pass null to `FILECHOOSER_CALLBACK` when the result is canceled.

Separately, `OnHideCustomView` removes the container and hides `hoverView`, but it never calls `mCustomViewCallback.OnCustomViewHidden()`. I'll call it and then clear the field. A test should check two things: the picker can be opened again after a cancel, and video playback resumes inline after leaving fullscreen.